The tank volume bounds Vol_0 and Vol_100 sit on the general tank base class. Only linearisation-curve tanks actually use them. Device documentation reads them through a separate base-typed reference. They should belong to the curve definition, so that tanks without a curve don't carry or serialize meaningless volume bounds.

Right now the tank base class holds vol_0 and vol_100 and exposes them as the XmlAttribute properties Vol_0 and Vol_100. The base class also keeps hTotal, wTotal and volTotal, which describes the whole vessel. The documentation code computes the displayed total as (Vol_100 - Vol_0) * dVolFactor and each table cell as (Vol_100 * Yp[i] / 100 + Vol_0) * dVolFactor. It reads the bounds via tbase while it reads Yp from the object cast to LinCurveDefinition. The bounds only mean something next to the Xp/Yp/np curve points, so I'm moving the fields and properties onto the curve definition class. I'll keep the same names and XmlAttribute markings so that serialized attributes still map.

After the move, the documentation has to read tank.Vol_100 and tank.Vol_0 instead of tbase. Any other code that reads Vol_0 or Vol_100 through the base type probably needs a look too, and so do any persisted files for non-curve tanks that carry these attributes. A test should check that the documented total and the per-cell volumes are unchanged. For example, Vol_100 1000, Vol_0 50 and factor 0.001 should still give 0.95. A serialization round-trip of a curve tank should also still preserve both values.